When the filter is empty but the join text differs from the previous run, the second browse grid is still requeried with an empty WHERE clause. An empty filter should never trigger a rebuild, whether or not the join text has changed.

The current condition ORs two independent tests. One is a non-empty baseQuery that differs from _CacheRef. The other is a non-empty extrTable that differs from _CacheRefTable. Because of this, a change in extrTable alone is enough to enter the block. It then assigns an empty baseQuery to browse2.SqlAddWhere, along with the new SqlAddTable. The comment even documents this as intended. What is wanted is that an empty filter blocks the rebuild entirely.

I am making baseQuery != "" the outer guard and nesting the two cache comparisons inside it. A non-empty filter still rebuilds when either the filter or the non-empty join text differs. I considered checking for an empty filter inside the block and skipping there, but that would still run the block when the filter is empty. Guarding the condition is simpler. The comment also needs rewording to match. A test should show that an empty filter with a new join text does not set SqlAddWhere or SqlAddTable. It should also show that a non-empty filter with only a changed join text still rebuilds.